Skill event handling in SkillEventsAct hard-codes Unity layer numbers. It uses 8 for whole characters and 12 for character parts. This happens both in the check that decides which objects get their warning areas cleared and in the raycasts that find hit points between two positions. The bare numbers hide what each layer means, and they can silently drift if the layer assignments ever move. The code should refer to these layers by name, and its behaviour should stay exactly the same.

The class checks layers by literal number in several places. The warning-area clearing routine returns early unless `tar.layer != 8` is false, then destroys every `AreaDetectionCtr` under the target. Three separate `Physics.RaycastAll` calls build the mask `1 << 12 | 1 << 8` to sweep between two middle positions, or from `pointA` along `dir` for `dis`. The comments still talk about "layer 8" and "layers 12 and 8", so the meaning is kept only in comments and in the reader's memory.

A `ModelLayer` enum with `Character` and `CharacterPart` members probably already exists in the project. I want to use it and cast to int in each place, instead of adding a local constant or a LayerMask field here. A local constant would just restate the numbers in a second spot. I need to confirm that `ModelLayer.Character` is 8 and `ModelLayer.CharacterPart` is 12, otherwise the swap changes which colliders the raycasts see. I'm keeping the mask as two shifted bits OR'd together, rather than calling something like `LayerMask.GetMask` with names, so the computed value stays identical and there is no string lookup at runtime. The rest of each raycast stays unchanged, including the distance and the loop that keeps the last hit belonging to the receiver.

Other files may also use 8 or 12 literally. That still needs a look, but it isn't required for this cleanup. A useful test checks that the mask built from the enum equals the old numeric mask. It should also check that an object on the character layer still gets its `AreaDetectionCtr` children removed, while an object on any other layer keeps them.